When a service is completed and handed over from the service report or the service status list, the open lists still show the finished record. The dashboard's "to be delivered" count also stays stale. These views should refresh right after the hand-over so staff don't act on outdated data.

The service edit form already refreshes the open views after saving. It looks up ServisRapor, ServisDurumGoster and Anasayfa in Application.OpenForms and calls ServisDoldur, Yenile and DurumlariGoster on whichever of them is open. The delivery/completion path, the one that may open CariSecim to transfer the balance, closes without any refresh. So the grid the user started from keeps listing a record that is now Kapalı, and the dashboard counts lag behind. Rather than copy the three lookups into a second place, I'll put them in one static method on Anasayfa. Both the save form and the delivery form will call it, and the delivery form calls it after the optional cari transfer. Each form may or may not be open, so every call uses the null-conditional.

The test should run the completion flow from both ServisRapor and ServisDurumGoster, the latter with teslimEdilecek set. It should first check the existing outcomes: the delivery person's name is saved, the service is Kapalı, its status is 10, and the customer balance is updated. It should then assert that the completed ID is gone from teknikGrid and that the dashboard's durumTeslimEdilecek count has dropped by one.